In the inventory/equipment screen, the local flag that `GetEquipmentManagerKeyPresses` sets is named as if it reports an equip or unequip, but the code uses it as a select-button signal. The name misleads anyone reading or changing the input handling, so it should say what it actually means.

Right now `bEquipOrUnequipOccured` is declared false, passed by ref into `GetEquipmentManagerKeyPresses`, and later checked. When it is true, the code branches on `DoesInventoryPanelHaveFocus()`. Branching on panel focus suggests the flag only means "the select input came in" and that the action (equip, unequip or something else) is decided afterwards depending on which panel has focus. The name claims an equip has already happened, and it is also misspelled. That invites wrong assumptions, such as treating it as a post-equip hook. Renaming it to `bSelectPressed` matches how it is used.

This is a pure rename of a local variable, so behaviour stays the same. I still need to look at the parameter name inside `GetEquipmentManagerKeyPresses` to confirm it really signals a select press and not a completed equip. If that parameter has a misleading name too, it probably deserves the same treatment. There is nothing new for a test to cover. Existing inventory-input behaviour should stay as it is.